The Modbus TCP request builders across the project write the function code into byte 7 of each frame as a bare hex literal: 0x03, 0x04, 0x06 or 0x10. Readers have to know the Modbus tables by heart to tell a holding-register read from a multi-register write. The same byte values also appear elsewhere in each frame with other meanings, such as a length of 0x06. I want every function-code assignment to say by name which Modbus operation it requests. The bytes sent to the receiver must stay exactly the same.

Every command builder in this file follows the same template. Bytes 4 and 5 carry the length, byte 6 carries ReceiverNo as the unit ID, and byte 7 carries the function code. AddReference then writes the register start address, and bytes 10 and 11 hold the register count. The read requests, such as the answer-command builders for references 510, 600, 700, 800, 300, 410, 6000, 6150, 6170 and 7500, put 0x03 at index 7. The matching write requests put 0x10 there. In Modbus those are Read Holding Registers and Preset Multiple Registers. Nothing in the code says so, apart from a few comments in other files such as "Function(3)" or "ライト識別子".

The problem is readability and consistency, not behaviour. A literal 0x06 at index 7 means Preset Single Register, but 0x06 at index 5 in the same frames is a length. Anyone scanning for function codes cannot tell them apart by value. Other files in the project do the same thing, including with 0x04 for input-register reads, so the fix should cover all of them together.

I'll use four named byte constants: HOLDINGREGISTER, PRESETMULTI, PRESETSINGLE and INPUTREGISTER. They probably belong on the shared base class that already supplies ReceiverNo, AddReference and MessageLength, since every builder reaches those unqualified. That location still needs a look before I add them. I prefer constants to an enum here. The target is a byte array, so an enum would need a cast at every assignment and add noise. An integral constant in byte range assigns cleanly. I'm not pulling the header setup into a helper in this pass either. The builders differ in length handling, with some using a fixed 0x06 and others MessageLength, and I want this change to be a pure rename with no risk to frame layout.

The main trap is over-replacing. In this file only index 7 carries the function code. bytAnswerCommand[5] = 0x06 is a length and must keep its literal. The counts written to index 11 must stay untouched too, such as 0x0B, 0x2E, 0x3E, 0x45 and the 0x19 or 0x0F on the network writes. I'll restrict the replacement to the index-7 assignments. I'll also confirm that HOLDINGREGISTER is 0x03, PRESETMULTI is 0x10, PRESETSINGLE is 0x06 and INPUTREGISTER is 0x04. A wrong value here would silently send the wrong operation.

The same rename applies to the other builders. That includes the PCD LED and terminal-contact writes, which use 0x06. It also includes the input-register status reads, which use 0x04 at references like 20, 12, 800 and 880, and the clock and 6500-series settings builders. Once everything is converted, I'll search the project for any remaining index-7 assignment with a numeric literal, so that no builder is missed. Where a trailing comment like "Function(16)" now just repeats the constant's meaning, I'll leave it as is rather than widen the change.

A test should pin down that the frames are byte-for-byte identical to before. For a representative read builder and write builder in each file, it should build the request and assert byte 7 equals the expected Modbus code. It should also assert that the length byte, unit ID, reference bytes and register count are unchanged. A separate assertion should check each constant's numeric value, so that a later edit to a constant fails loudly instead of corrupting traffic to the receiver.